When the project summary task is hidden and no filter is active, the collaborative Gantt chart treats the view as filtered. Inserting a task then fails to reach the hub. An unfiltered view with a hidden summary should behave like any unfiltered view, and inserts should propagate.

Right now I count mFile.AllTasks. If ShowProjectSummaryTask is off and TasksUniqueIDs contains 0, I subtract one, on the assumption that the view drops the UniqueID 0 task. I then compare that count with View.AllTasks after View.Fill, and any mismatch sets IsFilterOrAutoFilterUsed. My understanding is that ViewData.Fill keeps the UniqueID 0 task even when the summary is hidden, which I should confirm there. If so, the decrement makes the counts disagree by one with no filter on, and the flag turns on wrongly. That is probably why an insert does not go to the hub.

The fix is to drop the adjustment and compare the raw AllTasks count. I don't want to change Fill to drop task 0 instead, because other code may rely on the summary row being present in the view data. The test should cover a project with the summary hidden and no filter. An AddTaskAbove there must still reach the hub, and AllTasks should grow by one.